The "GatherData" ribbon button in the VALVARIATabHome "Data" group runs the gather routine, but the command behind it is still called StartMBScreenCommand, with matching execute and can-execute handlers. The name points to an unrelated screen and misleads anyone reading or extending the code. The command and its handlers should be named after what they actually do, with no change in behaviour.

Right now InitializeCommands builds a DelegateCommand<object> from ExecuteStartMBScreenCommand and CanExecuteStartMBScreenCommand and stores it in the private StartMBScreenCommand property. The ribbon setup hands that property to command.ImplementCommand for the "GatherData" control. The execute handler resolves IValvariaAssayLibraryManager from the container and gathers data, so "MB screen" describes nothing this class does. It looks like a leftover name, and it is the only misleading part. I'll rename the property and both handlers to GatherData-based names so they match ControlItemName. I'm keeping the structure and the always-true can-execute as they are, because this is a naming fix and not a change in behaviour.

Every reference is private and inside this file: the property, the two handlers, the constructor call in InitializeCommands, the ImplementCommand assignment, and the comment above it, which says the command stays null until Initialize has run. All of these move together. I should still search the project in case anything reaches these members by reflection or by string name. The rename shouldn't need new tests. The useful check is that the GatherData button still binds to a non-null command after initialization and still runs the gather routine.